In CharacterManager, the local that holds the crate pulled from the object pool is called `characterPrefab`. The name is misleading: the object is a live pooled instance, not a prefab, and it is always one of the crate sizes. Rename it so the code says what it holds. This is part of a wider naming cleanup. Behaviour must not change.

The method picks a pooled object by level. It checks the level against Crate_1x1x1, Crate_2x1x1 and Crate_3x1x1, in both positive and negative form, and gets the Small, Medium or Large entry from ObjectPooling. If it gets one, it activates it, calls Initialize(fieldManager) on its InteractiveCharacter and resets its rotation to identity. That variable is named `characterPrefab`, which suggests an asset reference that would have to be instantiated. In fact it is an instance that is already pooled. I'll name it `crate`, since all three branches produce crates. I'm keeping it a pure rename. I won't fold the branches into a lookup table or change the null check, because that would move this from a naming cleanup into a logic change. If the level matches none of the three sizes, the variable stays null and nothing runs, same as now.

The same cleanup covers the Level class. There, `objects`/`obj` and `spl` become `rows`/`cells`, and the parameter of SetLoadState is renamed. The comments that mention the old names need updating too; the one in GetLevelMultiString refers to `spl`. No test should need new assertions, because the behaviour is unchanged. The existing tests that load each crate size should still pass. I should also check that no other code in the file refers to the old local name.